Several read methods in the Kartkhan data access code open a data reader and never close it before handing the connection back through DpaConnectionManager.CloseConnection. These are the method that lists everything from View_Kartkhan, the lookup by GKartKhanID, the existence check on the GTafzilID fields, and the single-item fetch. When the caller passes a shared connection or transaction, the reader stays open, and the next command on that connection can fail. Every reader in these methods should be finished with before the connection is released, so shared connections stay usable.

Each of these methods gets a command from DpaConnectionManager.ConfigureCommand and calls ExecuteReader. Apart from the existence check, it reads rows into KartkhanModel objects through ConvertDataRowToObject, then calls CloseConnection with the connection and sqlTran. The reader is never closed. The code already says so in a comment: on a shared connection the open reader stays alive, and the next command on that connection can fail. The existence check is the worst case. It calls command.ExecuteReader().Read() inline and keeps no reference to the reader, so nothing could close it.

The smallest fix is to close the reader right after the read loop or the single Read, before CloseConnection. For the existence check, I first have to put the reader in a local variable, then take its Read result, then close it. A using block or try/finally would be stronger when an exception is thrown. I am leaving that aside for now so these methods keep their straight-line style. It means an exception inside ConvertDataRowToObject would still leave the reader open. I should also update the existing comments to match the new behaviour. Closing the reader before CloseConnection is probably what matters when sqlTran is present and the connection stays open. When the connection is actually closed, closing the reader first does no harm.

A test should run two of these reads one after the other on the same shared connection and transaction. Examples are the existence check followed by the lookup by GKartKhanID, or the list followed by the single fetch. The second call must succeed. The results should not change: the same lists, the same boolean, and the same single item or null.